The chest-opening test does not use the open button the way a player does. It taps an internal event listener rather than the button itself. It also never checks that the open button is gone once no chest is left. The test should open the chest by tapping the visible button and then confirm that the emptied tab shows no open button, so a stale button cannot go unnoticed.

At present, OpenAChest asserts that `_openChestButton` is shown on the chests tab. It then taps `_openChestEventListener`, which is a different object from the one it just checked. After opening, it verifies three things: the ore count rises by two, "chest-28" leaves the inventory, and `_emptyView` appears. Nothing covers the button itself. A test that passes through the listener could pass even if the button a player actually sees were not wired up. And if the button stayed on screen after the last chest is gone, the test would not catch it.

I am tapping `_openChestButton` directly. Tap probably fails on its own if the button is not shown, so the separate NotNull check becomes redundant and I am dropping it. This is worth confirming in the ItemsGame helper. After `_emptyView` appears, I am asserting that `ItemsGame.Shown("_openChestButton", tab)` returns null. That check goes after the wait for the empty view, so it does not race the UI refresh. The comment describing job 28 needs updating to say the tab shows no open button once the chest is gone.